The test base's settings-writing helper takes a leading "extra elements" string that almost every test passes as empty, which clutters each call. Tests should only name the services they need. Empty-panel checks should also say plainly that they expect emptiness.

Settings currently takes an extra string, spliced in just before the services element, and a params list of "name=activation" services. Nearly every caller passes an empty string first. The one caller with real content is the download-options test, which adds a second max-issues-to-store element of 9 next to the 32 that is already written. I am dropping the parameter entirely rather than turning it into an optional argument, since a string placed ahead of params would stay awkward. I am also updating the doc comment. The download-options test then calls Settings() with no services, and I still need to check that it does not depend on the 9. I will also make stand_in private, because subclasses probably do not touch it.

Every caller across the test classes has to switch to services only. The registering test and the auto-update test pass nothing at all. While I am in these tests, I am replacing Assert.Equal(0, rows.Controls.Count) with Assert.Empty(rows.Controls). The collection is enumerable, and a failure then reports what the panel holds. The tests should keep showing that the listed services and rows match the written settings.